The image conversion view model is hard to read. Its local names say nothing: the list of writable image types is held in `ifORs`, and the number of frames returned by the GIF split is held in `wi`. It also carries casts that add nothing, such as casting `files.Length` to float when the numerator is already a float, and casting the current Shell page to `NavigableElement` before navigating. This is a cleanup for readability only. Conversion, GIF frame export, progress reporting and navigation to the file picker must behave exactly as they do now.

The constructor of `ImageConvertViewModel` asks `ThumbManager.ImageTypesWrittingSupport()` for the extensions it can write and builds an `ImageTypeItem` for each one. The result sits in a variable named `ifORs`, a name whose meaning is unclear. I'm renaming it `writableTypes`, because that is what the call returns and what the loop walks over. Nothing else reads that local, so the rename stays inside the constructor.

In the conversion routine there are two nearly identical branches that split a GIF with `FreeImage.FreeImageWrapper.ConvertGifToImages`. Each branch stores the returned count in `wi`. Each then marks the file failed when the count is zero and loops from 0 up to but not including the count to build each `-i.ext` output path. The count is a number of frames written, so `frameCount` says what `wi` does not. I'm renaming it in both branches. Because each branch declares its own local, the two renames are independent, and the zero test and the `i < frameCount` bound stay the same. I'm keeping the duplication between the branches as it is. Merging the two into one helper would be a real refactor with its own risk, and that is not the aim here.

The progress updates compute `(float)count / (float)files.Length`. Once the numerator is a float, C# promotes the integer denominator on its own, so the second cast changes nothing. I'm dropping it in both `SetProgress` calls. This leaves integer division out of the picture, because the left operand is still cast first. I'm leaving that first cast exactly where it is; removing it would bring integer division back and the bar would only ever show 0 or 1.

When the user picks files, the code casts `Shell.Current.CurrentPage` to `NavigableElement` just to reach `Navigation`. `CurrentPage` is a `Page`, and a page already exposes `Navigation`, so the cast only adds noise. I'm calling `Shell.Current.CurrentPage.Navigation.PushAsync(fp)` directly. The other view models carry the same pattern, in the Pop/Push pair and in the `(Page)Shell.Current` cast before `DisplayAlert`. I'm cleaning those up in the same pass so the style stays consistent. Alongside this, the Android UUID helper's `muiscInFile` becomes `uuidFile`, and the account view model's reused `key` group becomes `group`.

None of this should change behaviour, so there is little new to test. What is worth checking is that converting a multi-frame GIF still produces one file per frame and flags failure when zero frames come back. The progress fraction should still land between 0 and 1 rather than stepping by integer division. Opening the file picker from the convert page should still push `FilesPage`. A successful build is the main check that the renames did not miss a reference.